The Android fragments do not agree on how they state their screen settings and commit progress. Some say Gone, None, Displayed or Hidden for visibility, and their commit states are spelled Commited, CommitedWait, Visible or EndCommit. The shared enums are being brought to a single vocabulary, so this fragment needs to use it too. Otherwise the project will not build, and its behaviour is hard to compare with that of its neighbours.

This fragment reports its search button and address as ShowTypes.Gone. Its CommitAsync treats Commited or Visible as "already done", sets Commited, then immediately sets Visible. The shared ShowTypes and CommitStateTypes are moving to a single set of names. FragmentFavorites now uses Hide, Committing, Committed and NotCommitted, and FragmentBankCardsNew uses Show and Hide. The new block fragment is written the same way. So Gone and the misspelled commit states have to go here as well. I map Gone to Hide, Commited to Committing and Visible to Committed.

That mapping keeps the method's logic intact. The guard still short-circuits on either of the two states, and the final state is the "done" one. Committed is also what the favorites fragment reaches after loading. I am choosing not to collapse the two assignments into one, even though the intermediate state is never observable here. Keeping the shape keeps this change a rename, and the comment already says the pass-through changes nothing. Whether Hide has the same layout effect as the old Gone (removed versus invisible) still needs a look in whatever applies ShowTypes.

Every other fragment and the code that switches on these enums has to be updated in the same change. A test should check two things: a second call to CommitAsync leaves CommitState at Committed, and the bar flags read Hide for search and address.